On the collection event, the reward list's only tab shows "1 - 3" even though the event has four rewards. The label should read "1 - 4" so players can see that the tab covers the full reward range and none seem to be missing.

The event's reward list currently labels its single tab as ending one short. The event has four rewards, but the tab name reads "1 - 3". That is probably an off-by-one in how the tab range's upper bound is computed, perhaps from an exclusive end index or a count minus one. The production side still needs a look to find where the tab name is built. Whatever the fix, it has to keep multi-tab reward lists correct as well, so I'd rather fix the bound calculation itself than special-case a single tab.

To pin the behaviour down, I'm adding a test to EventTests beside the existing Job 31 tests. It uses the same Play helper with event 1, taps btnGift, settles, and captures the screen. It asserts that exactly two screens come back, joining them in the failure message so a mismatch is easy to read. It then checks that the second screen contains lblTabName with "1 - 4". That catches the one-short label directly.